The model that drives the file list talks to its view, its rule source and its filter items through members whose names say nothing: long hex-like names on the view callback, `fhe` on the default rule source, `llb` on the state converter. Anyone reading the scan, dedupe, move, merge or command paths cannot tell which call means "operation starting", "work finished" or "show progress" without opening the interface and reading its doc comments. These members should have names that match what they document, so the code reads correctly and is safe to maintain. Behaviour must not change.

Today `FileListModel` reports everything to the view through `viewCallback?.` calls with names like `__nae4440ba4af37cc4efd190ba` or `__n2756f424332bcf6f4678dbcc`. The `ViewCallback` interface does carry one-line summaries for each of them: groups loaded, a log line, a scan or operation finished, redraw the list, progress start, step and end, job started and finished, and so on. The meaning exists, but only as comments, and every call site has to be checked against the interface by hand. The same goes for `ruleSource.__n658c2dd8799d70ed86b2e5eb()`, `rule.__nce45e03c0e777f9f818b71dd(item)` in `MatchesRules`, `DefaultRuleSource.fhe` in `SetRuleSource`, and `wc.llb(parsed.Value)` where a parsed value turns into a `ViewState`. Why these members got such names is unclear. What matters is that they hide intent.

The fix is a pure rename that follows the existing summaries. `OnGroupsLoaded`, `ReportMessage`, `OnWorkFinished`, `RedrawList(bool reset)`, `OnChecksChanged`, `OnProgressStarted`, `ShowProgress(caption, progress)`, `OnScanStarting`, `OnViewStateRebuilt`, `SetProgressValue`, `OnOperationStarting`, `OnScanMessages`, `OnJobStarted`, `OnProgressEnded` and `OnJobFinished` each follow their doc comment. `GetRules` and `Accepts` describe what the rule source and cell item do. `Instance` fits the static accessor on `DefaultRuleSource`, which returns a single shared instance. For the state converter I'll use `FromBusy`. I could add well-named wrappers and leave the old members alone, but that keeps two names per concept and leaves the opaque ones in use. Renaming the members in place is cleaner.

Within this class nothing changes except names. The null-conditional `viewCallback?.` stays on every call, so the model still runs without a view attached. `SetRuleSource` still falls back to the default source on null, and that source still returns an empty rule set, so `MatchesRules` with no rules still accepts everything through `All`. The order of calls in `StartScan`, `FinishScan` and the `Start*` operations is untouched. In particular `OnWorkFinished` still fires in the `finally` blocks and `ShowProgress` still follows `Task.Run`. I need to be careful that the `ShowProgress` arguments keep the same caption strings (`Messages.mtj`, `Messages.mtp` and the rest), and that the three `ReportMessage` sites in the startup-script path keep their messages.

Other files have to change in step. The interface declaration itself needs renaming. `MainWindow` implements `ViewCallback`, since `CopyFiles` casts `this` to it and calls the same members, so its implementations and those calls need the new names. So does the filter-check handler that calls `rule.Accepts`. `DefaultRuleSource` gets `Instance` and `GetRules`. Any other `RuleSource` or `CellItem` implementer, and the class behind `wc`, probably need a look too. Alongside this, `MainWindow` gets clearer names of its own: `recentFiles` in place of `recentFolders`, `selectedLanguageItem` and `languageMenuItem` in place of the encoding-named fields, and `completeGroupsCheckBox` and `hideFlaggedCheckBox`. `UpdateManager` reaches the window through `MainWindow.Instance`. Explicit interface implementations would fail to compile if missed, which helps, but string-based lookups such as reflection or key bindings that refer to member names still need checking.

One subtlety is that renaming `RedrawList` and `ReportMessage` might collide with existing members on `MainWindow`. I'll check for clashes before settling on them.

As for tests, the main guard is that the build succeeds. Beyond that, a test with a fake `ViewCallback` should pin down behaviour. Starting a scan should call `OnScanStarting` and then `ShowProgress` with an empty caption. `FinishScan` should call `OnWorkFinished` before `OnGroupsLoaded`. A move or merge should report its caption through `ShowProgress` and end with `OnWorkFinished`. `SetRuleSource(null)` should leave all items matching.